The `Utils.GetComponentInChildren` helpers take an `includeInactive` flag but ignore it and always search inactive children too. Callers who pass false still get components from disabled objects. The flag should be honored so each caller controls whether inactive children are searched.

Both overloads, one taking a `Component` and one taking a `GameObject`, accept `bool includeInactive` and then call `GetComponentsInChildren<T>(true)`. The literal `true` means the parameter is dead, so the search always covers inactive children no matter what the caller asks for. The rest of each method stays as it is: it returns null when the array is null or empty and otherwise picks from the results. The fix is to pass `includeInactive` through in both overloads. Keeping the hard-coded `true` and removing the parameter would break the callers' intent and their signatures.

There is a risk. Some callers may pass false while relying on today's behavior of finding disabled children. Those call sites probably need a look, and may need to pass true explicitly. A test should build a parent with one inactive child that holds the component. With false, each overload should return null. With true, each should return the component.